The HR web UI pages no longer build against the current shared libraries. The message-type enumeration used when reporting errors to the page label now calls its error value `Error` rather than `Failure`. The record-status filter for active records is now spelled out as `Active` rather than `A`. On at least one page the bare name `Database` has also become ambiguous. These pages need to compile again against those libraries. Error handling must behave exactly as before: the same text goes into `lblMessage`, the error image shows, the success image hides, and the page refreshes where it already did.

Every catch block on this page follows the same pattern. It passes `ex.Message` through `Utilities.GetExceptionMessage`, then calls `Utilities.SetMessage(lblMessage, …, MessageType.Failure)` with the translated text if there is one, or the raw message if not. It also flips `imgerror` and `imgsuccess` and, in about half of them, calls `RefreshUrl()`. A few handlers skip the translation and pass `ex.Message` or `exp.Message` straight through. One handler also registers a client script that calls `$.hideprogress()`. Most of the compile failure comes from the enum member name. `MessageType` now exposes `Error` where it used to expose `Failure`, so every one of these call sites has to follow the new name.

The obvious shortcut would be to put `Failure` back into the shared enum as an alias of `Error`. I don't want that. Keeping two names for one value invites new code to pick either one, and the shared library has already settled on `Error`. Renaming at the call sites is mechanical and leaves the control flow of each handler alone. The translated-or-raw branching stays, as do the image toggles, the `RefreshUrl()` calls and the progress-hiding script. Only the enum token changes, so users should see nothing different, provided `SetMessage` still styles `Error` the way it styled `Failure`. That is worth a quick look inside `Utilities`.

The second issue in this file is the `using` block. It imports both `CrystalDecisions.CrystalReports.Engine` and `Microsoft.Practices.EnterpriseLibrary.Data`. As far as I know, Crystal's engine namespace also defines a `Database` type, so the unqualified name `Database` is probably now ambiguous here. Rather than fully qualifying each use or dropping one of the imports, I'll add a using alias that binds `Database` to the Enterprise Library type. Both namespaces stay available for their other types, existing references to `Database` resolve to the data-access class, and the report code that uses Crystal types is unaffected. If any code in the page actually meant Crystal's `Database`, it would now bind to the wrong type. I need to check the report-related methods for that before settling on the alias.

The same rename is needed in other UX pages. One page's catch blocks truncate messages longer than 60 characters with `Substring(0, 60)` before calling `SetMessage`. Two others use `strMessage` and `errorMessage` as their local names. In those I only swap the enum member, leaving the truncation and branching exactly as they are. One page also builds its child links from `iblTemplate.GetAll(RecordStatus.A)`, which must become `RecordStatus.Active` to match the renamed status member. The filter meaning is unchanged, still active records only. After that, a solution-wide search for `MessageType.Failure` and a whole-word search for `RecordStatus.A` should come back empty. If it doesn't, the remaining pages need the same treatment.

Edge cases are minimal because no logic moves. Three things still deserve attention: the null check on the translated message must stay intact, handlers that catch `exp` rather than `ex` must keep their own variable, and the 60-character truncation must keep its `>` comparison and its trimming exactly as written.

For verification, the first bar is that the web project builds with no ambiguous-reference or missing-member errors. Beyond that, a test should force an exception in a representative handler. It should assert that `lblMessage` receives the expected translated or raw text and carries the error styling. It should also assert that `imgerror` is visible and `imgsuccess` hidden. For the template page, a test should confirm that only active workflow templates still populate the links.